Several stock tests check the names of the warehouses that a screen offers with the same long expression: AsEnumerable, a Select that reads StockNameEn, then ToArray, compared against an object array. The tests are hard to read and repeat themselves. I want each of these assertions to be short, state the expected names as plain strings, and compare against those strings.

In the receipts test, and in the maintenance and damages tests, each warehouse check takes the IQueryable<object> returned by StocksFromObj, StocksToObj or StocksObj. It calls AsEnumerable, selects Get(s, "StockNameEn") and compares the result against new object[] { ... }. The comparison against object[] is there because Get returns object. The pattern is copied six times across three tests.

I will put a protected static helper on the shared test base, next to Get. It takes the IQueryable<object>, casts each StockNameEn value to string and returns a string[]. The expectations can then be plain new[] { "Workshop" }. With the cast, a value that is not a string fails inside the helper instead of during the comparison. Order is kept, so the assertions still check the sequence as well as the contents. The values asserted do not change: Workshop for the source and Store for the target in receipts. This is a refactor, so the tests should pass exactly as they do now.